The discard-card effect picks which player discards using cryptic two-letter locals (`ad`, `dp`), which makes the owner/opponent logic hard to follow and easy to get wrong. Rename them so the intent is obvious, with gameplay behaviour left exactly as it is.

The effect finds the player who is not the owner, storing it in `ad` (the opponent when the owner is the battle's player, otherwise the player). It then picks `dp`, which is that other player when `_isOpponent` is set and the owner otherwise. `dp` then drives everything else: whether the discard is local, which hand is checked for emptiness, whose hand calls `discardCard()` in the non-local branch, and who gets `addTimerTime`. The logic is correct, but the names hide it. Anyone reading the `_isOpponent` branch has to work out what `ad` means.

I'm renaming them to `ownerOpponent` and `discardingPlayer` and updating every use. This is a pure rename. Conditions, the early return on an empty hand, and the queued-event path all stay the same. Since the names are local, nothing outside this method is affected. Existing tests should still pass: with `_isOpponent` on and off, for both a local owner and a remote owner, the correct hand should lose a card and the correct timer should gain time.